The money/currency UI keeps reacting to GameData currency and electricity change events after it is disabled or its scene is unloaded. This can cause errors from destroyed UI objects, or duplicate updates after it is re-enabled. The UI should react only while it is active.

UI_Money hooks its handlers into GameData's static events: OnEventChangeElectricity, the per-tap and per-second electricity events, and the SunSeed, Poo and Sprout currency events. Nothing ever detaches them. Because the events are static, they hold a reference to the component after it is disabled or destroyed. The next currency change then calls handlers such as ChangeElectricityInfo on a dead object, and each fresh enable adds another copy of every handler.

I'll add an OnDisable that removes all six handlers, one for each subscription. Removing a delegate that was never added is a harmless no-op, so a disable before any subscription is fine. I still need to check where the subscribing happens, probably in the method that calls RefreshCurrencyData. If it is OnEnable, the pairing is correct. If it is Start, a disabled and re-enabled panel would stay unsubscribed, and I'd move the subscriptions into OnEnable. A test should toggle the panel off and on, and reload the scene, then fire each event once. It should confirm no exceptions and exactly one UI update per event.